In the SQL debugging report, running a debug query that throws brings down the application instead of just failing the query. Triggering the query again while one is still running also starts a second run. A failed query should be logged and the view should stay usable, with only one query at a time.

GetData is an async void method. It clears QueryResults, sets QueryInProgress to true, awaits GenerateDebugDataSetAsync and hands the DataSet to RenderResults. Because the method is async void, an exception from the await has no caller to catch it. It probably surfaces as an unhandled exception on the dispatcher and takes the application down. Nothing stops GetData from being entered again while a query is pending. A second call would clear QueryResults under the running query and start another one.

I am returning early when QueryInProgress is already set. I am wrapping only the await in a try/catch that logs a warning through the IOldLogger from IocContainer. I am not changing the method to return Task, because command bindings call it as a fire-and-forget handler. After a failure, result stays null and still goes to RenderResults. I need to check that RenderResults handles null and resets QueryInProgress, or the guard would block every later run. A test should pin down that a throwing query logs and does not propagate, that a second call during a run does nothing, and that another query can run afterwards.